On the picture book list, saving a new or edited drawbook shows a success message, but the list keeps showing stale data until the user searches again by hand. Teachers also cannot open and read a drawbook from the list. The list should refresh after a successful save, and there should be a way to open a book for reading from its row.

Right now the add and edit commands in the drawbook list view model both subscribe to the edit control's save callback. When it reports success, they show "绘本保存成功！" and then close the sub-window via ucDrawbookList.OnCloseSubWindow. Nothing reloads the list, so it stays stale. The simplest fix is to run SearchCommand.Execute(null) inside the success branch of both callbacks, after the message box. That reuses whatever filters the search already applies. Building a new list item by hand would risk getting out of sync with the server's data. On failure (e false) nothing should reload, and the sub-window still closes either way.

For reading, I want a command that takes the row's DrawbookListModel, opens a ReadDrawBookWindow built from its BookId, sets Owner to the list's window, and shows it modally. The list XAML still needs a button bound to this command with the row passed as the parameter. The cast assumes the parameter is a DrawbookListModel, so the binding needs to be right. A test should check that after a save the list shows the new or changed book without a manual search.